On the events roles editor, a role can be deleted and that deletion then cancelled, which brings the role back. If the user then renames the restored role, the rename must still be saved: Save should be enabled and should store the new name.

The roles editor, EventsRolesViewModel, offers DeleteRole, CancelRoles and SaveRoles. The risk is in how cancelling a deletion puts the role back. The restored object may no longer be tracked for changes, or its pending state may still be marked deleted or unchanged. Then a later edit to ROLEDESCRIPTOR would leave SaveRoles disabled, or saving would skip the role. I am only adding a test here, so I will pin the behaviour and not touch the view model.

The test builds an editor from the shared service and dialogs and takes the first role in RolesCollection. It selects that role, deletes it, cancels, and checks the same instance is back in the collection. It then sets the descriptor to "Godparent" and asserts SaveRoles can execute. After running Save it builds a fresh editor and looks the role up by ROLECODE, which should survive the round trip. Reading back through a new view model shows the write reached the service and was not just held in memory.